Exporting a whole tree from the instrument window exports each task's results twice. The second copy is saved under conflict-renamed file names, which leaves duplicate files in the export folder. Each result should be exported exactly once, and the test should catch any regression.

In RecursiveExportByTreeNode, a task child's results go through ExportDataToFolderByResult. The loop then calls RecursiveExportByTreeNode on every child anyway, task children included, so a task child gets exported a second time. The existing comment even says so, and ChangeConflictFileName quietly stores the second set under other names. I could try to skip already-written files or dedupe by name, but that only hides the real cause. The clean fix is to put the recursive call in an else branch, so the walk only descends into children that are not tasks. Those children still get their subtrees exported. The stale comment about double export has to be rewritten.

The existing test only checks the files it looks up by name, and it probably takes .Single() from the AsFound pattern, which might not notice renamed duplicates. So I count loads instead. Each result load writes the task's name into lblData1, and its TextChanged event fires. I count every change except those to "-----", which looks like the cleared placeholder. Then I assert 20 loads for the tree in the test, one per result.